Several mode behaviours are wrong and the mode tests do not catch them. The lives indicator draws one icon and misuses the border arguments, so it does not show one icon per life at the top right. A single swipe on device can register more than once per frame, so one broken prop may splat twice. The timed mode's game-over screen compares the score, not the time it submitted, against the board's best. I want the tests to describe the correct behaviour: one splat per broken prop, a lives row sized to the count, and a timed run past 100 seconds counting as a win.

The lives indicator today draws a rectangle one texture wide at the screen's right edge. It passes GameManager.lifeCount times the width as the right border, so the test finds the draw call by the fixed prefix "_ball_64 (959, 0," and checks for "borders 0 N 0 0". Once the drawing is a row that is lifeCount textures wide, with the source rect repeating the texture lifeCount times and zero borders, the x position moves with the count. The finder therefore has to match on the texture name alone. The loop should then check the whole tail of the draw call: x at 960 minus the count, width equal to the count, height 56, source (0, 0, count, 1) and zero borders. That pins both the layout and the repeat. The last check, that nothing is drawn after the final life is lost, stays as it is.

For Smash mode, the old assertion only required that some "hitting " appear after a swipe. That cannot catch a prop splatting twice because OnGUI runs for both the pointer event and the repaint. I want to collect the live props before the swipe: layer 10 with a BallManager whose activeTime is below 4.5. Then I swipe one prop and assert two things. At least one collected prop was destroyed, and the number of "hitting " lines equals the number destroyed. Counting destroyed props, not asserting exactly one, allows a swipe that happens to cross a neighbour. The input handling probably needs to act once per frame on Repaint, as the touch path in BallGenerator is being changed to do.

The end-of-game wait also needs more room. A swiped ball can now reach a time power on its way, which extends the clock, so 50 seconds may not be enough for the game to finish. I am raising it to 70, matching the same widening elsewhere in the tests. The check on the end output only needs to rule out the congratulations alert, not every alert. Other alerts are probably legitimate on that path, and the point is that a low first score does not earn congratulations.

For the timed mode, I am moving the wait from 62 to 102 seconds, so the timer should read "01:4…". The score is still raised to 50 and 100 by hand afterwards. At game over the submitted value is the elapsed time, already checked against the 1181627 leaderboard. The screen should compare that time, now past 100 seconds, against the board's best and not the much smaller score. I will assert that PlayerPrefs "winnerWinnerChickenDinner" ends at 1. The game-over code that makes this comparison still needs a look to be sure it reads the same submitted value.

Edge cases I am keeping in mind: the 960-pixel screen width the lives assertion depends on, a swipe that breaks more than one prop, and time powers that lengthen the clock. The companion fixes to split-mode rotation, animation start frames and dialog sliding belong to other tests. This file only needs the swipe, lives, wait and win assertions.